A few local variable names in the installer form say something other than what the variables hold, and that makes the code harder to read. The console encoding is named as if it were Unicode, but it is the OEM code page. The "open folder" link is named like a path. The Ninja progress parser names the denominator "step" when it is the total number of steps. I want these locals renamed to match what they hold, with no change in behaviour, so the progress math and the encoding setup read correctly at a glance.

This is purely a naming cleanup in the installer form. Three locals mislead. When the process start info is set up, the encoding from the current culture's OEMCodePage is stored in a variable called oemUnicode. The comment right above it says output is decoded with the OEM code page, so "Unicode" in the name is simply wrong and suggests UTF-16 or UTF-8. Calling it oem matches both the comment and the value.

On the finished page, the Link control that opens the SSX 3 folder is called folder. Beside InstallFolder(), which returns a path, a reader could take folder for a string path rather than a control. I'll rename it folderLink and change its three uses in the same method: the LinkClicked handler, the declaration, and the p.Controls.Add call. Its text, font, location and click action stay exactly as they are.

The one that really matters is in the Ninja progress parsing. NinjaStep matches lines like "[150/600]", and group 2 is the denominator. The code stores it in step, tests step >= 20, and divides group 1 by it. The nearby comment talks about ignoring runs of fewer than 20 steps and gives 150/600 as 0.25, so the value is plainly the total. Naming it step makes the division look like current over current and invites someone to "fix" it. Renaming it total makes the >= 20 guard and the fraction read as they are meant: runs with a total below 20 are skipped, and Math.Max keeps stageFrac from going backward. I'm leaving the threshold, the comparison and the Math.Max logic alone.

These are all method locals, so nothing outside these methods should reference them. A build and a quick search for any leftover uses in the same scopes are enough to confirm it. Behaviour doesn't change, so a test doesn't need anything new. If there is coverage of the progress parsing, it should still show that "[150/600]" during BuildStage yields 0.25, that a total under 20 leaves stageFrac unchanged, and that a lower later fraction doesn't reduce it.